The local variable names in the graph-drawing and averaging routines are cryptic and, in places, misleading. A `data_reader` instance is called `list`, and an accumulator of wattage during a peak is called `peak_time`. The daily and hourly statistics use names like `sum_1_1`, `dsp_1_2_1`, `ch_1_1`, `ag_2` and `date_1`/`date_2`. One string is `Hour` in one routine and `hour` in another. This makes the code hard to read and easy to get wrong. Please rename these locals so each name says what the value is. Behaviour and output files must stay exactly the same.

The peak-detection routine opens a `data_reader` into a local called `list` and reads CSV rows from it. While a peak is on, it adds 2 seconds to `continue_time` per row and adds the row total `peak` into `peak_time`. When the peak ends, it plots `peak_time / (continue_time / 2.0)` on series 4. So `peak_time` is really a sum of power values, and the division turns it into a per-sample average. The name suggests a timestamp or duration, which is wrong. I'll call it `peak_sum`. The `data_reader` local becomes `reader`, since it is a reader, not a collection.

The series-drawing routine has the same `list` naming, including the `list.push_back()` call, so it gets `reader` as well. It also declares `string Hour` while the peak routine uses lowercase `hour` for the same idea, the optional hour filter passed to `open`. I'll lowercase it for consistency. Both are locals, so no caller is affected.

The averaging routine writes `agv_date.csv` through `out_1`, and an hourly file through `out_2`. For the per-day stats it uses `sum_1_1`, `sum_2_1`, `ch_1`/`ch_1_1`/`ch_1_2` for averages, `dsp_*` for maxima, `min_*` for minima, and `cnt_1` as the count. The hourly stats mix `ag`, `ag_1`, `ag_2` with `hour_dsp*`. I'll apply one scheme: `day_` or `hour_` as the prefix, then `sum`, `avg`, `max`, `min` or `cnt`, with suffix `_1` for CH1, `_2` for CH2, and no suffix for CH1+CH2.

The hourly averages need care. Currently `ag` is CH1, `ag_1` is CH2 and `ag_2` is the combined value. They map to `hour_avg_1`, `hour_avg_2` and `hour_avg`. The CSV column order must stay: min, avg, max for CH1, then CH2, then the total. I'll check both hourly write sites, inside the loop and the final flush after `hour_cnt > 0`, against that order. `date_1` and `date_2` are the current row's hour prefix and the previous row's, so they become `read_hour` and `last_hour`. The temporary `hour_temp` only holds `date_2 + ":00:00,"`, so I'll inline it into the line and drop the variable. The resulting string is the same.

Other options would be to extract a small stats struct or a helper for the min/avg/max trio, which the duplicated hourly write code invites. That changes structure and raises the risk of a subtle output difference. I want a pure rename first, so I'll leave the duplication for now.

Nothing outside these methods should reference these locals, but a compile will confirm it. For verification, I'll run the averaging on a fixed set of daily CSV files before and after the rename and compare the two output files byte for byte. Those are `agv_date.csv` and the hourly one. I'll also check that the peak labels and values on series 4 are unchanged for the same date range. Edge cases worth exercising are a file whose last hour is flushed only by the trailing block, and a peak still open at the end of the data.